In the defence calculator, changing the fortification bonus (Aucune, Palissade, Mur, Rempart) while an entry is being typed leaves that entry at the old bonus. A total saved afterwards, and an undo after the switch, then use the wrong factor. Entry, saved total and undo should all follow the checked bonus.

Today, `MyFuckingBidouille` divides `totADef`, `totMDef`, `totVDef` and the displayed `ValeurTotaleDef` by the factor recorded in `_ancienType`. Each bonus handler except Aucune then multiplies them by its own factor. Nothing else is touched. `valTotDef` keeps its old number. The undo entry (`valPrecDef`, `preADef`, `preMDef`, `preVDef`) stays at the old bonus. `ValeurDef` is not recomputed, so it keeps showing the value under the previous bonus. Saving and undoing probably read those stale fields, which is why the numbers diverge.

I'll rescale the undo entry in the same divide-then-multiply step as the totals, instead of storing raw values beside them. That keeps one convention. I'll resync `valTotDef` from the displayed text, and re-run `calculDefBox_TextChanged` so the current entry follows the bonus. Rounding through int can still drift by a unit, as the comment says.

The test builds on the existing Palissade case (entry of 25 shows 1040). Switching to Rempart should show 1080, and saving should give a total of 2160. Then I switch to Aucune and undo. The comparison should read Puissance défensive = 1000, Archers 0, Mélée 0, Volant 1000.